The loop in TournamentPopUp that builds the leaderboard rows names the instantiated prefab copy `obj`. That name says nothing about what the object is, which makes the setup code harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The setup loop runs once for each slot in leaderboardItems, which is sized to LEADERBOARD_MAX_ITEMS. On each pass it instantiates leaderboardItemPrefab, activates the copy with SetActiveWithCheck(true) and parents it under leaderboardItemContainer. It then fetches the TournamentLeaderboardItem component and stores it in the array. The local holding the instantiated copy is called `obj`. That is vague, and it sits right next to `item`, the component, so a reader has to work out which is the GameObject and which is the component.

I'll rename the local to `itemGameObject`. That ties it to the row and makes clear it is the GameObject rather than the component. Nothing else changes: the method calls, their order, the array assignment and the `item` variable all stay as they are. The variable is local to the loop body, so no other code is affected. No new test is needed, though a check that the popup still fills every slot with an active, parented item would confirm nothing shifted.